The progress-bar converters in the Xamarin app still carry clutter: a redundant upcast to BindableObject before reading BindingContext, and throwaway locals like number1 that exist only to be returned. Clean them up so the upload and download fraction converters read plainly, with identical behaviour. This is part of a readability pass that also renames cryptic locals in nearby event handlers.

Today the fraction converter gets the ProgressBar from the parameter, casts it to BindableObject, and only then reads BindingContext. ProgressBar already inherits BindingContext through that base, so the middle cast adds nothing. On the upload side the context is tried as an IMFileUploader, then as a FileUploadView, and null comes back if it is neither. On the download side the code casts straight to IMFileDownloader, so any other context throws. Each branch divides the converted value by FileSize, stores the result in a local named number1 or number, and returns that local.

I will drop the BindableObject hop and return each division result directly. That is a pure simplification: the same casts, the same `as` versus hard-cast split, and the same null returns. I deliberately leave the semantics alone. The download side still throws on a foreign context, and division by a zero FileSize still gives infinity or NaN, as it does now. Changing either would be a behaviour change, not a cleanup. The sibling percent converter gets the same treatment, with the leftover variable renamed to percent, and I will rename the cryptic locals in the checkbox handlers. A test should confirm that outputs are unchanged, for example 512 of 2048 still giving 0.25, and that null value or parameter still returns null.